The explanatory comments in the shared document-form code, and in the companion startup code, are written in Spanish. English-speaking maintainers cannot easily follow them. The comments should be in English, with the same meaning, so the codebase reads consistently for the whole team.

Two comments in DefaultForm are in Spanish. The class comment says the class is the base of the document forms: it holds the open document, its state, and the steps shared with the service. The comment on generarCodigoBarras says the method leaves a single row in the CODEBAR table with the PNG image of the Code 39 barcode for the document's nid. The code itself does not change. Only the comments are translated, and the meaning stays faithful, including the "one row" detail and the Code 39 format, because that is what a reader relies on.

I am not renaming the Spanish identifiers such as gobjEJBDocumento, generarCodigoBarras or ClsDocumento. Those names are probably referenced across the project, and renaming them would be a behavioural change rather than a documentation one. The same translation goes into the CrearForma comment in the embarque/desembarque startup code, and probably into other files. There is nothing to test beyond the project still building.